When a talk points the view at the character through map_stop_set, the field test checks that the view lands on the character. It does not check that the room is still drawn where the player's taps land. An error offset there would make taps miss their cells unnoticed, so the test should cover it.

The talk test already runs both talks with the character. The second message adds 1 to variable 3100 again and points the view at the character with %c(VCHAR=3) through map_stop_set. The test then checks the message text, that scr_hensu[3100] is 2 and that scr_hensu[291] is 3. Nothing looks at map_stop_err_ofx. If map_stop_set leaves a nonzero error offset, the room is drawn shifted from where taps are read, and the test would still pass. The door-tap test in the warp tests depends on taps landing where the room is drawn, so this matters beyond the talk itself.

The cheapest guard is one more assertion at the end of the existing test: map_stop_err_ofx equals 0 after the second talk. I'd rather not write a separate tap test here, because this state is already reached. I'll also extend the test's comment to say the room stays drawn where taps land.